Disposing a DataAdapterProvider obtained by index from the manager frees the native provider, which the manager still owns and still holds. Later access or shutdown then touches freed memory. Wrappers handed out for these indexed providers must leave the native object alone when disposed.

The indexed getter calls acdbGetAdapterProvider with GetImpObj() and the index, wraps the returned pointer in an IntPtr, and builds the managed object through RXObject.Create with autoDelete set to true. The comment says plainly that disposing the wrapper releases the native object. That ownership is wrong: the provider is only borrowed from the manager, which keeps its own reference. Any caller who disposes the wrapper, whether through a using block or finalization, deletes an object the manager will use or free again. The fix is to pass false for autoDelete and reword the comment to say the manager owns the object.

I am not adding index validation here. The existing comment says the index passes through unchecked, and that is a separate matter. I should check whether other getters in this class that return manager-owned objects make the same autoDelete mistake. A test should fetch a provider by index, dispose the wrapper, and then fetch the same index again to confirm the native object is still valid.